The archive helpers in Module1 that the archive tests call go by short, meaningless names such as box, boz, bmu, bmg, bot and bpw. Reading a test or a call site gives no hint whether a helper stores, loads, serializes both ways, releases members or deletes a record. These helpers should be named for what they do. Where the same operation applies to several record types, it should share one name across those types. Tests and callers should then read as plain descriptions of the archive round-trips they check. The behaviour the tests pin down must not change.

Right now the archive tests reach into Module1 through opaque names. box and boz store and load an ST_MIGRATION_JOB_THREAD_COUNT. bmu, bmr and bnk each run in both a storing and a loading archive for the item, mailbox and folder details. bns, bny and boa release a record's strings. bmg deletes an ST_FOLDER_DUP_MAP. bol, bon and boq store three Google-related records. bot and bow serialize a date range and a mailbox name. bpw and bqd serialize element arrays. The tests are correct, but nobody can tell from a call what the call is meant to do, and that is the whole problem. Nothing here is a behaviour bug. It is a readability and maintenance need that runs across Module1.

I am choosing C# overloading keyed on the pointer type instead of a family of per-type names. The per-type form would look like StoreMigrationJob or StoreGsuitFilter. The other files being renamed alongside this one already take the overload approach: the ST_SEND_MAILBOX_DETAIL and ST_SEND_FOLDER_DETAIL writers both become Store, and their readers both become Load. Following that keeps the vocabulary small. Store and Load are for one-direction helpers. Serialize is for helpers that branch on the archive's mode, which is why the tests call the same helper on both sides of a round-trip. Destroy releases a record's contents. Delete takes a flag and may free the block as well. SerializeElements handles the array helpers. The record type in the argument already says which record is involved, so the name need not repeat it.

Overloading has one real catch, and it shows up in the array test. SerializeElements will have at least two overloads, one taking ST_DIVIDE_RECURRENCE_DATA** and one taking ST_BYDATA_DATA**. A bare null can no longer pick between them, so those null-argument calls must cast null to the intended pointer type. Otherwise the call is ambiguous and will not compile. The calls that already cast, such as the switch over the three Google records and the date-range call, keep their casts and now resolve through them. Elsewhere, Allocate is called with a null first argument. It probably has just one overload of that shape, but that still needs a look once every rename is in.

Delete needs its semantics kept exactly. With 0u it returns the map pointer and leaves the block allocated, but clears the string and frees the string's block. With 1u it also frees the map's own block. The name must not suggest it always frees the block, so the test's two calls remain the documentation of that flag. Destroy zeroes the stored name handles and frees their blocks, and that contract stays as it is.

Beyond this test file, every caller of the old names across Module1's partial files has to move too. That includes other test classes, such as the collection tests using SetAt, CompareElements, RemoveAll and Allocate, plus any production call sites. Comments that mention an old name, like the one about bse handing out the log writer, should follow the new name. A stray old reference will surface as a build error, which at least makes omissions easy to find.

For tests, I want no assertion to change. The round-trip checks should keep their current values and offsets, including the int read at byte 8 of the stream, the loaded fields, the date-range pairs and the cleared name blocks. The array test must keep the CArchiveException cause of 3 on a short stream and the ArgumentException on null. The casts only fix overload resolution, so each null call still reaches the same helper it did before.